When no output field is chosen (OutputField 0), the PDF export writes a file with no pages, which PDF readers refuse to open or flag as damaged. The export should always produce a valid PDF that has at least one blank page, even when it has no content.

The export opens the iTextSharp Document and then builds a font from mingliu.ttc before writing content. When OutputField is 0, probably nothing is added, so when the document closes iTextSharp sees that every page is empty. It then emits no page at all, or throws because the document has no pages. Either way the user gets a broken file. The PdfWriter, here called wr, has a PageEmpty property for this case. Setting it to false right after document.Open() makes iTextSharp treat the current page as used, so closing always keeps one page.

I prefer this to adding a dummy Chunk or paragraph, which would put invisible content into the file. It is also better than special-casing OutputField 0 further down, which spreads the fix around. When content is added, the first page is the one that gets filled, so normal exports should still have no extra page; that needs a check. A test should export with OutputField 0 and assert the file opens with exactly one page. It should also confirm a normal export keeps its page count.